The Norway lottery parser's `ParseDrawingNumbers` uses misleading local names. The date string is `myDateIdentifier2` even though there is no first identifier. The array holding the pieces after splitting on "liczba" is `myStringSeparators`, although it holds number fragments rather than separators. The names should say what each variable holds, so the parsing logic is easier to follow and fits the clearer naming used in the other lottery parsers. Behaviour must stay exactly the same.

Today the method formats the current drawing date as "dd-MM-yy" into `myDateIdentifier2`. It takes the page content from that date onward and cuts it at the first "</div></div>". It then splits on "liczba" into `myStringSeparators` and reads elements 1 to 6 as the numbers. The trailing "2" suggests a sibling identifier that does not exist. "Separators" wrongly describes the array, which holds the pieces after the split, each after the first containing one number. I'll rename them to `myDateIdentifier` and `numbers`. The same cleanup is going into the Japan, Netherlands, Ireland and Canada parsers (`balls`, `tables`, `rows`), so naming stays consistent across parsers.

This is a pure rename, so the logic does not move. The loop still starts at index 1, skipping the text before the first "liczba". It still needs at least six numbers in the block. A missing date still makes IndexOf return -1 and Substring throw. The existing comments already describe this and stay as they are. I only need to check that every use of both variables within this method is updated so it compiles. Any existing test against a saved page should still yield the same six numbers.